The RS232 module sends a hardcoded PIN to the panel instead of the PIN configured for each panel, so a panel with a different protocol PIN refuses commands. A quick Config reply to the PIN is sometimes logged as "after timeout" and the command fails. The disconnection watchdog is not reset when the panel talks over RS232, and event frames lose their descriptor when the message processor parses them again. These all need fixing so serial panels behave like Ethernet ones.

At present the command path calls Send with BlockCodes.Pin and a fixed string held in PARAMETER__PIN. Only after that does it enqueue the request on _controlCommands. The comment in the code already points out the race. The read thread can deliver the panel's Config reply before the enqueue happens. The Config handler then finds no pending request to Continue, so it logs the reply as late. My fix is to enqueue the request first and send the PIN after. I'll drop the constant and use _settings.ProtocolPIN, since the PIN is a per-panel setting. I also looked at adding a small wait or a retry, but that only makes the race less likely. Changing the order removes it.

ProcessMessageReceived is the single entry point for frames from the panel, so resetting GalaxyTimer there covers every kind of frame. GalaxyTimer.Reset does nothing before Start has been called, and the field may be null, so I use a null-conditional call. For events, after the descriptor is picked, I'll also store it in eventArrivedMessage.EventDescriptor. The message processor parses the frame again, and without this it would not have the descriptor. The dedup lookup on _eventsProcessed still uses id.

Tests should cover three things. A panel whose ProtocolPIN is not the old default must accept commands through the RS232-over-socket gateway. A Config reply that arrives immediately must still complete the handshake. Traffic from the panel must hold off the disconnection event. I still need to check that _settings is set before any command is sent.